The main contract form and several of its members have been renamed, but the chart module for the yearly/monthly revenue statistics still refers to the old form and old member names. As a result the module refers to names the form no longer has, so it cannot compile, and the statistics chart cannot load its saved settings, draw itself or save changes. The module should work against the renamed form again, reading connection details, control states and colours from the current members. Loading, drawing and saving must behave exactly as before, so users keep their stored chart preferences and see the same chart.

This module has three jobs for the "diagstatistik" chart. The loading routine builds a SqlConnectionStringBuilder from the form's server, database, user and password properties. It then reads each column of rechnungsprogramm.dbo.diagstatistik and pushes the values into the form's radios, checkboxes, colour labels and date pickers. DrawChart renders a bitmap from those control values into diagsrdiagbox. SaveChartSettings writes the control states back with UPDATE statements. Every one of these touches the form through My.Forms.zeefaktur. That form is now ContractForm, and the sibling loaders for the other charts are being moved to the new names as well, so this file has to follow.

Most of the work is swapping the form reference, but some members were renamed as well. The connection properties are now ServerName, DatabaseName, UserName and Password, and DatabaseName is the only one that keeps its name. The year radio is now DiagramYearRadio, the font colour label is DiagramFontLabel, and the average checkbox for this chart is DiagramAverageCheckBox2. That last one needs care. The other chart's average checkbox already took DiagramAverageCheckBox, so picking the wrong one would compile but quietly bind this chart to the other chart's setting. The remaining controls keep their names on the new form: diagsrbispicker, diagsrvonpicker, diagsrmonatradio, diagsrvertraegecb, diagsrhintergrundlab, diagsrbalken1lab, diagsrbalken2lab, diagsrwertecb and diagsrdiagbox. I leave those names alone rather than inventing new ones.

The guard flag needs a decision. ChartSettingsLoaded is set to False before the controls are filled and back to True afterwards. This probably keeps the controls' change handlers from redrawing or saving while values are half loaded. In the sibling loaders, init_statistik and fkf are both being mapped to a single AutoRefresh property on the form. I use AutoRefresh here too, keeping the same False-then-True bracketing around the loading, and I do not add a separate flag for this chart. I should still check the handlers on the form for this chart's controls and confirm they read AutoRefresh and not some leftover name.

DrawChart reads the font colour in three places: the text brush, the axis pen and the thinner average-line pen. All three must move to DiagramFontLabel. The initial brush farbe_schrift_zeichnen uses the background label today, and I keep that as it is, because changing behaviour is not the point here. The year/month branch now depends on DiagramYearRadio. The average line depends on DiagramAverageCheckBox2 and the value labels on diagsrwertecb. SaveChartSettings uses DiagramAverageCheckBox2 for the durchschnitt column, matching the load side, so a round trip stays consistent.

Beyond this file, I need to search the whole project for any remaining zeefaktur references. That includes the form's event handlers that call this module's load, draw and save routines, which should already point at the renamed form. The SQL text, the decoded comparison strings and the date handling stay as they are. Only the member access changes.

For checking, a build is the first gate, since every stale name shows up as a compile error. Beyond that, a test should load known settings and confirm the right controls are set. The year-versus-month choice should land on DiagramYearRadio or diagsrmonatradio, and the durchschnitt flag on DiagramAverageCheckBox2 and not the other chart's checkbox. The font colour should reach DiagramFontLabel, and AutoRefresh should end up True. Saving after toggling those controls should write the matching columns. Drawing should still produce an image in diagsrdiagbox using the loaded colours.